The dungeon integration test no longer matches how dungeons are generated: it expects every room to have 35 ground tiles and 48 wall pieces, and rooms are now larger with wall counts that differ between rooms. It also never checks whether enemies spawn as intended. I want the test to pin the current room layout and to confirm that a dungeon starts with a single enemy, stays that way while the player is quiet, and gets a second one once the player is loud. The consumable test also needs to pass reliably.

The dungeon test enters the dungeon and asserts fixed room positions, 35 entries in each room's groundTilesList, 24 * 2 wall children under each terrainTrans, nine doors and six monster spawnpoints. Those numbers describe an older room layout. Each room now has 53 ground tiles, and the wall counts are no longer equal: the room at the origin and the one at (15, 0, 15) have 59 * 2, while the middle room at (0, 0, 15) has 58 * 2, probably because of how it joins its neighbours. A single Assert.All can't express that, so I sort roomsSpawned by x and then z, the same ordering the position assertion already uses, and compare the wall counts as a sequence. That keeps the check deterministic.

Counting spawnpoints says nothing about how DungeonMonsterManager behaves while the game runs. I want to pin three things. At entry, enemiesInDungeon holds exactly one enemy. If I set timer_checkForAnotherEnemy to 0 and run the host for 0.1 seconds while the player is quiet, there is still one. If I set PlayerMental.instance.totalSoundIntensity to 1000, reset the timer again and run another tick, there are two. Resetting the timer makes the check run at once instead of waiting out its normal interval. The sound value is large on purpose so the result doesn't depend on the exact threshold. The existing checks for the door and spawnpoint counts and the enabled PlayerMovement stay as they are.

In the later consumable test, the player probably still holds an object picked up earlier through MSMoveObjects. That could block facing the Consumable and interacting with it via E and a mouse click. Calling MSMoveObjects.instance.DropObject() first puts the player in a known state before the interaction.